Scene nodes that are created without mesh parameters of their own have no shared, agreed meshing setting to fall back on. We want one public default on SceneNode that all such nodes use: curves and surfaces split into at most 75 parts, no finer than 0.1. Without it, their meshes may be missing or inconsistent.

SceneNode already holds static fields such as ManipulationPointMoveConstraintProperty, a dynamic property registered with a zero Vector3 default. It has no shared mesh setting for nodes that come without one. I want a public static readonly SurfaceMeshParameters<Vector3> next to that property. It builds both directions with SimpleMesher.FixedCount(75, 0.1) and passes 100.0 as the third argument. That means at most 75 parts and at least 0.1 each, as the doc comment says. I am not sure what the 100.0 controls, so I should check the constructor before I describe it.

I choose a static readonly field over a dynamic property. It is one fixed value that callers read, not a per-node setting that gets bound. I still need to check whether SurfaceMeshParameters is immutable. If it is not, sharing one instance is risky. The node-making code that runs without parameters probably has to be pointed at this field next. A test should confirm that such a node meshes with these limits.